The slaughterhouse label printing screen has an automatic mode: when the "auto print labels" option is ticked, a timer picks up animals and prints their labels. No test covers which animals it picks. I want a test that proves auto-print opens a print job only for an animal whose first label has not been printed, skips one already fully printed, and records the printed animal's first label as done. That way a reprint or a missed label shows up as a failing test.

The test suite already drives ObroTia forms inside an ObroTiaOrtami environment with helpers like Giris, Alan, Cagir and Acik, so I can exercise FormHayvanKayitlariEtiketBasim directly. My plan is to seed two MezbaaHayvanlar rows for company "001" entered today. One has Etiket1Basim through Etiket5Basim all true. The other has none set. Setting all five flags on the old row, not just the first, probably keeps it out of selection even if the timer's query looks at other label columns. I'll keep the ids after SaveChanges so I can assert by id and not by ear tag. Then I show the form, tick checkEditOtoEtiketYaz through the Alan helper, and call timer1_Tick by reflection. Driving the real Windows timer would make the test slow and flaky.

The assertions pin two things. First, the open FormYazdirDizayn instances carry exactly one GelenYazdırilacakBelgeFisId, the unprinted animal's id. Comparing the full array catches both a reprint of the old animal and a duplicate print of the new one. Second, a fresh context shows Etiket1Basim is now true for that animal, so the tick persisted its state and a later tick won't print it again. Whether the tick filters by company or by entry date still needs a look. Both rows share those values, so the test holds either way.